The editable grid misbehaves in several places. When a filter hides records, pasting appends records at the wrong point or writes into the wrong rows. A newly added row can get its record stored in the wrong grid row. Clipboard lines with fewer fields than columns throw. Paste and delete still change data when the grid is set read-only through its internal flag. Combo edits lose typed values. Some image columns end up with no column at all. A host that leaves the progressive value unset overwrites the user's input. All of these should work correctly.

The root of the paste and new-row bugs is arrayRows. It holds every record of the table in enumeration order, including those the filter hides, so its indexes do not line up with grid rows. pasteFromClipboard decides whether to append a record by comparing row + startRow with arrayRows.Count - 1. With a filter active the list is longer than the visible grid, so rows that do not exist in the grid count as existing, and the code then indexes dataGridView1 with them. The handler that fills the new row's record cell has the same flaw: it writes to dataGridView1["record", arrayRows.Count - 1], which is probably not the row the user just added.

I could keep arrayRows and rebuild it to mirror the grid, but other code relies on it holding the whole table. So I will compare against the grid instead. The last real data row index is dataGridView1.Rows.Count minus one, minus one more when AllowUserToAddRows keeps the new-row placeholder at the bottom. For the new-row handler, e.Row.Index already names the right row. arrayRows still receives appended records, and I will update its comment so it only says that paste adds to it.

Inside the paste loops, numCols comes from the clipboard as a whole, but each line is split on tabs on its own. A short line, or a ragged block from a spreadsheet, makes values[col] go out of range. Capping both loops at values.Length lets short lines fill what they have and leave the other cells alone. pasteFromClipboard also checks only DataGridView1.ReadOnly and ignores the dataGridView1ReadOnly field, and the selected-cell loop that clears cells does the same, so both need to check that field too.

The combo handlers read and write DataGridViewComboBoxColumnEditData through cell.Tag. The edit data probably lives on the column, so the cell Tag is null, the typed value is never saved, and the end-edit handler never restores it. I will read dataGridView1.Columns[e.ColumnIndex].Tag in both places. In column construction there is a nested branch where only one case builds a DataGridViewCDImageButtonColumn. When that inner test fails, dgvColonna is never assigned, so I will fall back to a plain DataGridViewImageColumn, as the outer else already does. In the column display-index handler, a match by header text does not mean the new DisplayIndex fits inside ColonneVisual. Adding a bound check avoids an out-of-range failure when a matched column is moved past the end.

For types 2, 3 and 7, the host fills dato through progToChangeHandler and e.InputValue becomes dato.reale.ToString(). A host that chooses not to supply a value leaves reale at its default, which still overwrites what the user typed. I will set reale to NaN before raising the event and copy it only when it is no longer NaN. That lets a host decline without any change to the event contract. The event is still raised without a null check, and I am leaving that as it is.

Tests should cover these cases. With a filter hiding records, pasting more lines than there are visible rows should append exactly the extra records and fill the right cells, both with AllowUserToAddRows on and off. Pasting ragged lines should not throw. A new row should get its record in its own "record" cell. With dataGridView1ReadOnly set, paste and delete should change nothing. A typed combo value should persist after editing ends. A progressive handler that does not set reale should leave the input unchanged.